The friends screen and the in-match chat only work in tests because each test builds the missing pieces itself: it gives the friends screen its row prefab, puts lists under scroll views, and creates a chat object by hand. In the running game, searching for a player shows nothing, and the chat's push channel and unread badge are never wired up. The game itself should lay out the friends screen and the HUD chat as the scene holds them. Social behaviour needs broader coverage: existing friends shown beside requests, accepting a request, searching by name, and searching for nobody.

Right now MenuTests carries a private InScrollView helper and two tests that stage scene layout themselves. AFriendRequestIsListedAndAcceptedFromTheList assigns challengeFriendPrefab from Resources and wraps form.grid in a scroll view before opening the challenge form. AChatLineSentInAGameIsShownInTheChat creates a "Chat" scene object with ChatMessageReader and ChatMessageSender, loads the message prefab, adds an avatar texture, sets the host avatar material, adds a UITablePositioned and wraps the message container in a scroll view. So the tests pass because they fill gaps that the game's own setup leaves open. The game as shipped does not get that setup.

I want that layout to live with the host that builds the game. That means a FriendsLayout step for the challenge form, and a ChatLayout step for the HUD. ChatLayout should do more than the test did. It builds a UIPanel under the HUD holding the reader, with both host and guest prefabs and avatar materials, and a BoxCollider for colliderForChat that starts disabled. It also holds the sender and a CloseChat button with a close position. The chat button moves into a button table and gets a ShowChat with an indicator and count label. InScrollView moves there too, so MenuTests no longer needs it. Doing this in one place, and not in each test, keeps every test on the same layout as the game.

Several gaps are probably event names that nothing ever sends. SHOW_USER_PROFILE should be "NET_SEARCH_FRIENDS", so that a search answer from NetworkController opens the profile the same way a friend row does. INDEX_RESPONSE becomes "NET_INDEX", since the chat reads pushed messages as the index answer. ON_NEW_MESSAGE_UPDATE becomes "Chat.Received" so ShowChat's badge hears the unread count. PLAYER_BACK_FROM_BACKGROUND becomes "NET_LOGGED_IN", so the push channel connects at the first login and at each later one, not only on return from background. That handler reads PlayerPrefsExt.GetInt("PlayerID"). It should read the encrypted "userId" that sign-in stores, or it connects as the wrong player. I still need to check every other listener on these keys so none of them starts firing when it shouldn't.

The social tests move to their own file. The friend test gains an existing friend. "Oldfriend" sends a request, the player's own account accepts it through lobby/invite, and "Asker" sends a fresh one. The screen must then show only Asker under requests and only Oldfriend under friends, with the requested label on. After the accept, the friends list should read Asker, Oldfriend in that order, the requests grid should be empty, and the label should be hidden. I wait on childCount == 2 and not on "any child", so the test can't pass on a half-refreshed list.

The search test signs in, creates "Hidden", and submits "hidden" in lower case, so a case-insensitive lookup is pinned. The test then expects the sliding popup and the add-friend button. RequestPlayer must leave a request on Hidden's side with friendStatus 2. Searching "Nobody" must open a popup whose label reads "no such user". That message has to come through the popup stack, not a silent failure.

The chat test leaves MenuTests. Since the host now builds the chat, a replacement should drive it through the HUD's own chat button rather than hand-made objects. That replacement still needs writing alongside the other changed files.